Two problems in the Pump4000 valve handling need fixing. First, creating the valve module fails outright when no wellness device is supplied, because the catch-head command is always created on it. The module should work without a wellness device and simply not offer the catch-head command. Second, when a valve switch command ends with any failure other than a device-reported error, the valve stays flagged as switch-pending forever, so later switches can be blocked or misreported. Every failed switch should clear the pending state, as the existing error path already does.

In the setup code, right after the valve-change module is queued, the constructor calls m_wellnessDevice.CreateCommand for the "ValveCatchHead" command and wires up OnCommand and OnPreflightCommand. There is no null check, so a configuration without a wellness device gets a null reference there. The code that follows already treats a missing m_serviceDevice as a normal case, so the wellness device should probably be optional in the same way. I will wrap the creation and both event hookups in a null check on m_wellnessDevice. That leaves m_cmd_CatchHead null in that configuration, so any other place that reads or unhooks it still needs a look and probably a matching guard.

In the switch-result handler, a result that isn't handled earlier falls through to the generic failure: audit CouldNotSetParameter and update m_prop_ValvePosition to 126. But m_valveSwitchPending = false is only set inside the ErrorOccurred branch, after the parse-and-log step. Timeouts and other non-success results leave the flag set, which is the bug. The comment even documents that asymmetry. I could add the reset to each result type, but the flag belongs to every failure, not just the device-error one. So I will move the assignment out of the ErrorOccurred block, before the generic audit and update, and rewrite the comment to say that all these results clear the flag and only ErrorOccurred logs the parsed message.

Tests should cover three things. Building the module with a null wellness device must not throw. A non-ErrorOccurred failure must clear m_valveSwitchPending and still update the position to 126. ErrorOccurred must still log the parsed device message.